The callback queue used to run SMTP send results on Unity's main thread is not thread-safe. SendCompleted can fire on a background thread while Update reads the queue, which risks corrupted state or lost callbacks. The queue should be safe to fill from any thread and drain from Update.

Right now ExecuteInMainThread is a plain Queue<Action>. The class's own comment says SendCompleted can fire off the main thread, so actions are probably enqueued from a worker thread. Meanwhile Update checks Count and then calls Dequeue on the main thread. Queue<T> has no synchronization, so an enqueue running at the same time as a dequeue can corrupt its internal array or counters. The gap between the Count check and the Dequeue is also a window where the two threads race.

I could wrap every access in a lock, but ConcurrentQueue<Action> is simpler. Its TryDequeue does the check and the removal in one call, so the race is gone, and the one-callback-per-frame behavior stays the same. The enqueue sites need a look, but Enqueue has the same name on both types, so they should still compile. A test should enqueue from several threads while Update drains the queue, and check that every action runs exactly once and in order.